When a pressure plate is set to make objects disappear instead of appear, stepping off it should bring them back. Objects that have the dissolve component currently dissolve out again instead of reappearing. Released plates should restore these objects so they stay visible.

On exit, Button_Trigger calls startDisable on the Appear_Object of makeAppear and of every extra object. The catch fallback only helps objects that lack the component. That is right for normal plates, which show objects on enter and hide them on exit. With disapperInstead, though, the objects were hidden on enter. A plain object happens to work, because the missing component throws and the fallback sets it active. An object with Appear_Object instead starts dissolving out. The current test passes only because its wall and gate are plain objects. I'll branch on disapperInstead in both exit paths and call SetActive(true) there, leaving startDisable for the normal case. Reusing the catch fallback would only work by accident.

The test should give the wall and an extra door an Appear_Object with a MeshRenderer, keep the plain gate, and check that all three are inactive on enter and active again on exit. After about 0.6 seconds the wall's Dissolve value should be -0.1, probably its fully visible end. Running those frames exercises LevelManager.Update, which checks completion and can reach StopCoroutine before levelTimeCoroutine is assigned. So that check should wait until the level timer has started.